A one-shot pressure plate is supposed to fire its target once, but pressing it again (stepping on it or using Space) fires the target again. Also, releasing Space leaves the plate stuck in its pushed state. One-shots should fire only once, and releasing Space should release the plate.

Both activation paths in PlatformTrigger set the Animator's "Push" bool and then, for a non-toggle plate with a targetObject, call EventListener. If the plate is a one-shot, they also set oneShotActive to true. Nothing checks oneShotActive before calling EventListener, so the flag is set but never stops a second firing. The existing comment already says toggle plates are driven from FixedUpdate rather than here. The natural fix is to also exclude plates whose oneShotActive is set from the direct EventListener call, in both paths, and to update that comment. I prefer this to clearing or moving the flag, because other code probably reads oneShotActive and that still needs a look.

The keyboard path also has no release branch. Its press condition probably tests Space, so I'll add a Space key-up branch that sets onTrigger to false and "Push" to false. Tests should pin down that a one-shot calls EventListener exactly once across repeated presses, that normal plates still fire on every press, and that releasing Space clears both the animation and onTrigger.